The app should run as a single instance. On Windows, a second launch asks the running copy to come to the front and then quits. Under Mono on Linux and macOS this does not work. The named mutex is not shared between processes there, so every launch starts a full new copy.

Even where the running copy does get the activation message, it acts on it from the channel's listener thread. That work opens tabs and shows windows, so it is unreliable.

The goal: a second launch on any platform hands off to the existing window, and that window reliably comes forward.

Right now `Main` creates the mutex as a local variable named after `Common.ProcessName` and trusts `isinstance`. If it is false, it sends "ActiveBrowser:" on the "md_sw_to_melretra" channel and the second process ends itself. Under Mono a named mutex is local to the process, so every launch sees `isinstance` true. The mutex is also only a local, so nothing keeps it referenced for the rest of the run. I'll move it to a static field so it stays alive as long as the program runs.

For Unix I don't want a different mechanism from Windows, just an extra check. If the mutex claims we are the first instance and the platform is `PlatformID.Unix`, I open a file named after the process name with ".lock" in the temp directory. I open it with `FileShare.ReadWrite`, so a second process can still open it, then call `Lock(0, 1)`. If the lock fails with an `IOException`, another instance holds it, and I set `isinstance` false so the existing hand-off path runs.

The `FileStream` has to stay open for the whole run, so it also goes in a static field. The OS drops the lock when the process dies, so a lock file left behind after a crash should not block later launches. I only catch `IOException`. Other failures, such as an unwritable temp directory, will surface rather than be silently treated as a second instance; that is worth confirming.

On the receiving side, `InitLocalChannel` runs the jump straight inside the `Listen` callback. I'll wrap that callback in `Config.frmChat.RequireUIThread(...)`, which needs the NanUI namespace imported, so the jump runs on the chat window's UI thread. Exceptions are still swallowed inside it. This assumes `frmChat` exists before any message can arrive, which still needs checking.

To test, launch twice on Linux: the second process should exit and the first window should come forward. Windows behaviour should be unchanged.